The standard-view tables of power supply inputs assigned to an owner show no readable text for each row's function parameter. The assign dialogs already show the parameter type and value as text. The list should show the same texts, so users can see what each assigned input's parameter means without opening the dialog. The same gap exists for access point, access zone and alarm zone inputs and for function keys, and these should match.

At present GetEntities returns Owners.GetPowerSupplyInputs(OwnerId) as it comes back, and GetEntity returns Owners.GetPowerSupplyInputById(id) the same way. Nothing fills ParameterTypeDisplayText or ParameterValueDisplayText, so the grid has no parameter texts, even though the assign dialogs do show them. The data is there. What is missing is the step that resolves the function's parameter into display strings. That step probably needs the function definitions and a server round trip for the value's name.

I don't want to rebuild that logic in each presenter, so I'll call the shared FunctionParameterTexts.Apply helper that the dialogs' behaviour suggests. I'll pass it the functions for this owner from IFunctionService.GetPowerSupplyInputFunctions(OwnerId), the IServerProxy, a setter lambda that writes both texts onto the row, and the rows. A private WithParameterTexts with params lets one call serve both the list (after ToArray) and the single entity, where I index [0]. That assumes Apply returns the rows it was given in the same order. I should confirm that, and also how it treats a null row if GetPowerSupplyInputById finds nothing.

The sibling presenters get the same treatment. Access zone inputs only set the value text and use GetAll() for the functions. Alarm zone inputs use their existing Functions. A test should check that both texts are filled in for list rows and for a single refreshed row.